When the admin proxy is set up with any protocol other than BasicHttp, the user name and password from entries 5 and 6 of the service info are supposed to travel with every call as Windows credentials with impersonation. Today they do not reach the clients that actually make the calls, so those calls go out without them. Also, when creating a client fails, the error handling can crash on an empty client reference and hide the real failure. Calls should carry the configured credentials, and a failed client creation should be reported as FAILED and logged like any other error.

Right now the constructor builds a NetworkCredential from stringInfo[5] and stringInfo[6] when stringProtocol is not "BasicHttp". It sets that credential, with TokenImpersonationLevel.Impersonation, on the objAdminServiceClient instance that exists at that moment. But every public method (the Manipulate call, SearchList, the "Search1" search, the four LastRecord overloads, CompomentDefaultStructure, and the two methods that send a method name to the service) starts by assigning a brand-new AdminServiceClient built from stringProtocolConfig to that same field. The constructor's credentials stay on the discarded instance, so each real call probably runs with default Windows credentials.

The cause is that the credential is treated as a property of one client object rather than of the proxy instance. I want the credential to live in a field that is set once in the constructor and applied to each client as it is created. A small private factory method can build the AdminServiceClient from stringProtocolConfig and, when the stored credential is not null, set AllowedImpersonationLevel and ClientCredential. Every call site that now news up a client then uses it. I prefer this to copying the three credential lines into each method. That would mean roughly ten copies of the same block, and the next overload added would likely miss it. A null check on the credential field also keeps BasicHttp behaviour as it is now: no Windows credentials are set.

The second problem surfaces once client creation goes through one place. If the AdminServiceClient constructor throws, for example because the endpoint configuration name is wrong, the catch blocks call objAdminServiceClient.Abort() without checking for null. In the two methods that send a method name to the service, the finally also reads objAdminServiceClient.State without a check. The cleanup method sets the field to null, so after cleanup a failed creation leads to a NullReferenceException inside the catch or finally. That exception replaces the original one, and WriteLog never records the real cause. So every catch needs a null guard before Abort, and those two finally blocks need one before the State check. The status strings and logging calls in the catch blocks stay the same.

There are edge cases I should keep in mind without fixing everything now. If creation throws while the field still holds a client from an earlier call, the catch still aborts that earlier client. Overlapping calls on one instance also still share the field, which the existing comment already warns about. Neither of these is addressed here. The credential is now kept for the life of the proxy instance, and the cleanup method does not reset it. That seems harmless, but I should confirm nothing expects a clean instance to be reused with different credentials.

I also need to check what else depends on the old arrangement. The constructor probably still creates an initial objAdminServiceClient, and that instance no longer gets credentials. If anything uses that client before a public method replaces it, it would lose them. I need to look for such uses. The objType and objMethodInfo lookups do not depend on credentials, so they are probably unaffected.

Tests should pin down a few things. With a non-BasicHttp protocol, the client used by each public method carries ClientCredential with the user name and password from stringInfo[5] and [6], and the impersonation level is Impersonation. With BasicHttp, no Windows credential is set. When stringProtocolConfig names a missing endpoint, each method returns with stringStatus set to the FAILED value, the original exception is logged, and no NullReferenceException escapes from the catch or finally blocks.